The metric lookup helpers in the Complexity code test for a missing key with an empty `if` branch and put the real work in the `else`. GetMetricValue also copies the option through throwaway locals. This makes simple lookups hard to read and review. I want them restated plainly, with exactly the same behaviour.

Three helpers call TryFind on an FSharpMap<string, ObjectMetric>. The existing comment notes that None comes back as null. Each helper checks `found == null` with an empty body and does its work in the `else`. GetMetricValue is worse: it copies `found` into `option`, pulls out `metric`, reads `EValue` into a nullable `value`, and returns `GetValueOrDefault()`. I'm inverting the test to `found != null` so the hit path sits directly under the condition. I'm also collapsing GetMetricValue's chain into one expression. The code after the block stays as it is: GetMetricValue still falls through to 0d, and the other two keep their fallback paths.

I considered using FSharpOption.IsSome or get_IsSome instead of the null comparison. I'm keeping the null check because the comment already explains it, and I want this to be a pure restructuring. The edge cases are unchanged. A present metric whose EValue is null still yields 0 rather than throwing, and a missing key still reaches the fallback. A test should cover three cases for GetMetricValue: a present key with a value, a present key with a null EValue, and an absent key. For the other two helpers, it should check that a hit returns the stored ObjectMetric.